The ECU alarm list format has two members, but the code refers to them under different names: the archive code uses pre-SPN and with-SPN wording, while the alarm entity code uses classic and multiple. Both sets describe the same pair: one ECU against several. The wanted outcome is a single vocabulary everywhere, matching the "multiple ECU format" wording the reason helper already uses. Serialized archives and alarm records must read and write exactly as they do today.

In the archive writer, GetEcuAlarmListFormat picks a format from the length of DiagnosticCodes. For the single-ECU case the codes go straight into the fixed header field. Otherwise that field is filled with 0xFF, sized by GetEcuAlarmListSize for the single-ECU format, and the codes go into dataBlocks.ECUAlarmList. The reader always reads a header field of that single-ECU size and treats an all-0xFF field as "no codes". The alarm entity's load and save switches, and EcuAlarmReasonHelper, branch on the same two cases. There the single-ECU case stores the reason as one byte, with 255 meaning none. The multiple-ECU case uses a 16-bit word.

I am renaming rather than adding aliases. Keeping PreSPN and Classic next to each other is what caused the confusion, and aliases would keep it alive. SingleEcu and MultipleEcu follow lengthInMultipleEcuFormat and invalidValueInMultipleEcuFormat, which already exist. The enum definition and any remaining call sites elsewhere probably change with it, and every branch has to map to the right new member. The risk is an inverted mapping: PreSPN and Classic must become SingleEcu, and WithSPN and Multiple must become MultipleEcu. The numeric values of the enum should stay the same, in case anything stores or compares them as integers.

Tests should round-trip a memory archive in both formats. A short code list should land in the header field. A longer one should leave the header field all 0xFF and come back through the data block. Both should decode to the original bytes. For alarm entities, a save/load round trip in each format should keep the reason index and its flags, including the 255 "none" reason in the single-ECU format.